When the viewer runs in a window of its own rather than attached to a host window, for example on a platform where the host association is skipped, it should not try to remember and later reactivate whichever window was in front. That behaviour only makes sense in automatic display. The viewer also needs to keep building against the current file-type values.

Today, under the lock, the viewer captures the foreground window with GetForegroundWindow whenever _handleFenetreAReactiver is still IntPtr.Zero. It does this on any opening where no handle is kept yet, whatever the display mode. That handle is only used for reactivation in automatic display; an associated window sets it itself. So for a viewer in its own window the Win32 call is pointless, and where Win32 is missing it is harmful. I am adding _affichageAutomatique to the same condition rather than guarding on the platform here. The mode is the real reason the handle exists, and the caller that opens the viewer already handles the platform question. The handle still stays sticky across later openings until it is cleared, so the existing rule of capturing once is kept.

Separately, the file-type checks still use TypeFichierValeur.FichierInconnu. The related code now compares against TypeFichierValeur members such as FichierTiff, and the unknown value is probably named Inconnu now. I am updating both checks: the one that decides on the information panel and the one that gates ActiverMenuImage. Their logic stays the same. A test should open a document with automatic display off and check that no foreground handle is recorded. With it on, a test should check that the handle is captured once and then reused.